In the PvP friend and league ranking layers, the local variable that holds the ranking table in CreateTable is named AchieveTable. That name is misleading, since the table lists ranking rows and not achievements. Rename it so it describes what it holds and readers aren't misled.

CreateTable in UI_PvpFriendLayer finds the UITable at "ScrollView/Table". For each RankingInfo it clones goContent, adds a UI_PvpLeagueLayer.Content to the clone, and parents the clone under that table. It then resets the clone's local position and scale, calls Init, and finally calls Reposition on the table. The local variable is called AchieveTable, which looks like a leftover from an achievement screen. It suggests the wrong data to anyone reading the code. The method in UI_PvpLeagueLayer has the same structure and the same misnamed local, so I'll rename both in the same change for consistency.

This is a rename only, scoped to a local variable, and it has no behavioural effect. I'm choosing rankingTable and using camelCase like a normal local. The existing comment notes that rows append on each Init call without clearing. That stays as it is, because changing it belongs to a separate fix. No test is needed beyond confirming both files still compile.